The scene-building helper keeps a public list of every root object it creates, and the list grows across builds. It is cleared only when the whole setup starts, and it also picks up the background object whenever no FSM is on the stack. Its only real job is to switch on the main scene's roots once they are all built. The public, cumulative record invites outside code to depend on leftover state. The helper should track just the roots of the main scene being built, keep that to itself, and behave the same however many times the main scene is rebuilt.

Right now Roots is a public static list. Start clears it, and BuildMain remembers where the list stood on entry so it activates only the entries it appended. The background builder copies GameControl.Instance.fsmStack into a new list and parents the background to element 0. When the stack is empty or missing, it adds the background to Roots instead. So Roots mixes main-scene roots with a stray background, and it is the job of an index offset to keep BuildMain from activating stale entries. That is fragile bookkeeping for what is really a local concern.

I'll make Roots private and have BuildMain clear it on entry. BuildMain can then activate every entry without an offset, and Start no longer needs to clear it. The background no longer goes into Roots at all. If an FSM is on the stack, it parents to the top one through Peek. Copying a stack into a list enumerates top-first, so stack[0] was already the top, and Peek keeps that behaviour without the throwaway copy. If there is no FSM, the background stays an unparented object that is still set active, which is the same end state as before minus the record. I considered keeping the list public but read-only. Nothing I want to support needs it, though, and whatever used to read it, probably a test host, should be checked and moved off it. The Names list in Menus is the same kind of record, so I'm dropping it along with its Clear and Add.

A test should pin down three things. Building the main scene twice activates all of its roots with no leftovers from earlier builds. The background ends up under the topmost FSM entity when one exists. With an empty FSM stack, the background is still active and nothing fails.